The app has no clock-in feature yet. Users need to record when they clock in, either by scanning a QR code that holds a tracking category's code or by picking a category by hand. They also need to see and delete their own clock-ins and sync them with the server. The clock-ins page depends on the local tables and services existing, registered at startup, so the app has to have them in place.

Startup does two jobs here. It keeps a static array of model types, running through User, which is probably used to create the local database tables. It also registers each service interface against its implementation in TinyIOC, both the plain services and the Sync* services. The clock-in code needs three things from that setup. TrackingService reads the Tracking and TrackingCategory tables and writes the Tracking table through App.LocalDb. SyncTrackingService inserts into those same tables. TrackingViewModel receives an ITrackingService through its constructor. If the two types are missing from the array, the tables are probably never created, and the first query fails. If the services are not registered, the container cannot resolve the view model.

So I add typeof(Tracking) and typeof(TrackingCategory) to the array, keeping its rough alphabetical grouping. I register ITrackingService next to IUniversalService and ISyncTrackingService next to ISyncUniversalService, which follows the pattern already in use. The generic sync service likely resolves the sync service for a given SyncType through the container. The Tracking sync type, and whatever maps it to ISyncTrackingService, still need a look elsewhere, along with the LastSyncTracking setting. A test should pin down three things: both tables exist after startup, TrackingViewModel resolves, and a clock-in added offline survives a round trip through the sync service.